On the winning shot, if time is already slowed when the slow-motion effect runs, the physics step gets set to zero and physics stops. The physics step should still shrink in proportion to the current time speed instead.

In MainCamera, the winning-shot code starts num at 0 and only assigns it inside the branch that runs when Time.timeScale equals 1f. That branch subtracts 45f * Time.deltaTime and halves the result. The physics step is then set separately, whenever Time.fixedDeltaTime is still exactly 0.02f. If time was already slowed but the fixed step is still 0.02f, num stays 0, so fixedDeltaTime becomes 0 and the physics simulation stalls.

The smallest fix is to start num at the current Time.timeScale rather than 0. The normal-speed path stays the same, since the branch overwrites num. The slowed path then scales the step by whatever scale is in effect. This keeps the two checks independent, so I don't have to restructure them. One edge case is left: if timeScale is already 0, the step still becomes 0. I'll update the comment to match. A test should set timeScale below 1 with fixedDeltaTime at 0.02f and check that the step comes out as 0.02f times timeScale rather than 0.